Feature factories registered with the client manager are told about each page added to the audio feature tree, but the notifications are wrong. The "adding" handler is never raised, and the "added" handler arrives in its place. Each factory should hear exactly one "adding" notice before a further page goes into the parent and one "added" notice after, so it can act at the right moment.

In the child-adding code, the "after" branch calls this.Fire_AddingNewFeatureItem. A comment there admits this and says that notifier forwards to the factories' added handler. Fire_AddingNewFeatureItem does forward: for each factory whose FinishedAddingFeatures is not true, it calls factory.Fire_AddedNewFeatureItem. So a factory's OnAddingNewFeature never fires through this path. The before-add path probably goes through the same notifier, in which case the factory hears "added" twice per page. Swapping only the after branch to Fire_AddedNewFeatureItem would not be enough, because "adding" would still be routed to the added handler. Both parts have to change. The after branch calls Fire_AddedNewFeatureItem, and Fire_AddingNewFeatureItem forwards to factory.Fire_AddingNewFeature. The comments that describe the crossed wiring go too, since they would become false.

The test registers a plain FeatureFactoryBase and records ChildItems.Count on the parent in both handlers. This pins both the order and the timing: "adding" must see the count before the insert, and "added" must see it after. It adds three pages but expects notices only for the second and third. The first page is probably handled on a different path, and I want that kept, not changed. The expected sequence is adding 1, added 2, adding 2, added 3.